The ItemMyTeam item script, like the fossil and upgrade-level items, carries small bits of ceremony. There is an explicit delegate wrapper when subscribing to the click event, and a temporary variable that only holds a loaded sprite before it is assigned. Tidy these so the script reads more directly, with no change in behaviour.

In Start, ItemMyTeam subscribes MyTeamManager.Instance.ClickItem to its ClickItem event by constructing a new ActionClickItemMyTeam around the method. C# method group conversion produces the same delegate from the bare method name, so the explicit constructor is noise. Further down, the sprite for the creature image is loaded into a local spr that is used once, on the next line, to set img.sprite. I fold the Resources.Load call straight into the assignment. The path GlobalGame.pathItemPoki + info.Path + "/" + info.Id and the null result on a missing resource stay the same.

The same local-only-used-once pattern shows up in ItemFossil's imgFossil load and in ItemUpgradeLevel's PokiInfo passed to TutPokiInfo.Instance.SetValue, so I tidy those together for consistency. Nothing needs a new test. A quick check that clicking a team item still reaches MyTeamManager and that images still appear is enough.